The client points its center server at the bare game host with no port. That means the center server can't run on its own port next to the game server. The center address needs to be host:port, with the port settable through a GAME_CENTER_PORT setting that defaults to 7101, so tests and deployments can choose it.

Today ServerConfig reads GAME_SERVER_HOST (default 127.0.0.1) and GAME_SERVER_PORT (default 7100), then sets both center_server and cdn_server to just gameHost. The center address therefore has no port, and whatever consumes center_server probably falls back to some implicit default. I want center_server to carry an explicit port. I'll add a static centerPort, parsed from GAME_CENTER_PORT the same way gamePort is parsed: TryParse, with a fallback to 7101 when the variable is missing or not a number. Then center_server becomes gameHost + ":" + centerPort. cdn_server stays the bare host. The header comment needs updating to describe the new setting.

The callers of center_server still need a look, to make sure they accept host:port and don't append a port themselves. The test harness has to give the center its own free port alongside the game port, so two parallel runs don't collide. Tests should pin down the 7101 default, an override taking effect, and a bad value falling back to 7101.